The point-in-polygon test in clsSubGradeCopySurfacePoly uses the old VB6 Sgn function, which VB.NET doesn't provide, so the class won't build. It needs to compile while classifying points exactly as before, including points on vertices and on horizontal edges.

The crossing count walks the polygon's vertices. When the test point's y equals a vertex's y, it branches on the sign of the y difference between the previous vertex and this one. When that difference is zero (a horizontal edge), it branches on the sign of (Poly(vertex - 1).x - x) * (x - Poly(vertex).x), and a point lying on that edge returns True. Both branches call Sgn. That is a VB6 intrinsic that isn't available here, so the class fails to compile. Math.Sign is the .NET equivalent. It returns -1, 0 or 1 as an Integer, which matches the existing Case labels, so the Select Case blocks themselves need no change.

One difference I keep in mind: Math.Sign throws on NaN. A polygon coordinate that is NaN would now raise an exception instead of falling through quietly. Valid geometry shouldn't produce NaN, so I accept that. Other Sgn calls elsewhere in the project probably need the same treatment and still need a look. A test should pin down several cases: a point exactly on a vertex, a point on a horizontal edge returning True, and clearly inside and outside points, with results unchanged.